On the drop-down list, removing an option that comes before the selected one makes the selection jump to a different item. Removing the selected option leaves the index pointing at the wrong entry or past the end of the list. Also, after the label is removed, the list still opens offset as if the label were there. The selection should stay on the same option, or become none when that option is removed. Without a label, the list should open directly under the button.

Today removeOption only rejects indexes at or past options.Count, so a negative index reaches options[index]. It then calls options.Remove(options[index]), which removes the first equal entry, not necessarily the one at index when duplicates exist. Neither removeOption nor the overload that takes a GUIContent touches selectedIndex. The fix is to reject index < 0 and use RemoveAt(index). In both paths, selectedIndex should drop by one when the removed index is below it. When the removed index equals it, selectedIndex should go to -1, so that nothing is selected rather than some other option. Removals after the selection need no adjustment.

In the branch where hasLabel is false, comboRect takes the whole rect, but labelRect.width keeps its old value. The popup position probably still reads that width, so it gets shifted. Setting it to zero should fix this. Tests should cover removing index 0 and index 1 with B selected, checking both selectedIndex and the drawn button text. Another test should call setLabelWidth(0), open the list, and check that it appears right below the full-width button.